Deserializers that read a length prefix from the wire do not reject very large prefixes as too long for the remaining input. A huge declared length should fail with TDR_ERR_SHORT_BUF_FOR_READ, in every reader that checks a prefix against the remaining buffer.

Before copying string data, each reader compares the decoded length, such as szPVPSkillNameUsedCount or szDescUsedCount, with srcBuf.getLeftSize(), but it casts the length to int first. These counts are probably unsigned 32-bit values. Any count above the int range wraps to a negative number, so it compares as smaller than the bytes left and passes the check. The only thing that stops it afterwards is whatever later capacity check the code has, and that is not the job of this check.

I will widen the cast to long. Every unsigned 32-bit value then keeps its true magnitude, and the comparison with the int from getLeftSize() is promoted correctly. I could also reverse the comparison or cast getLeftSize() to uint, but using long keeps each site's shape and also works if some prefixes are signed. The same pattern appears in many readers across both namespaces and in classes outside them, so every one needs the same edit. Where getLeftSize() is already cast to int, that side can stay as it is. Tests should feed prefixes of 0x80000000 and 0xFFFFFFFF with a short buffer and expect the short-buffer error, plus one prefix exactly equal to the bytes left, which must still pass this check.